The member derivation code for precast elements no longer builds against the current UI models. Every place that creates a derivation step passes the "first section" flag under its old argument name, `share`. The bare name `CalculationStep` also seems to be ambiguous now that another type by that name is in scope. I want these derivations (bond gates, utilization, limit checks, minimum reinforcement, camber) to compile again and to build exactly the same steps as before. Each step should keep the flag value it passes today, so the popups and the camber section look unchanged.

`MemberDerivations` builds lists of `CalculationStep` in several places. These are the bond gate step when `check.Bond?.Gate` is present, and the gate step that carries `bondLine`, appended after the other steps. Then come the utilization step from `PopupBuilder.UtilizationDerivation`, one step per entry in `popup.LimitChecks`, and the minimum reinforcement step citing "EC2 7.3.2(3) Eq. 7.1". Each of these passes a boolean `share: false` as the fourth argument. The camber equation passes `share: true`. The UI model's constructor appears to have renamed that parameter to `IsFirstSection`, so every named argument here now fails to resolve.

The file imports many namespaces, including `ZalroNo.Section.DomainObjects.Expressions` and `.Formatting` alongside `ZalroNo.UI.Models`. The companion view model now spells out `ZalroNo.UI.Models.CalculationStep` in full, which suggests another `CalculationStep` has become visible and the short name is ambiguous. I could qualify every constructor call in full, but there are many of them and they are already long. A single using alias, `CalculationStep = ZalroNo.UI.Models.CalculationStep`, settles the ambiguity once for the whole file. It leaves the call sites readable and it is clearly the type these derivations want, since they feed UI popups. Dropping the name entirely and passing the flag by position would also compile. But a bare `false` says nothing about its meaning, so I keep the named argument under its new name.

The values must not change. Gate, utilization, limit and minimum reinforcement steps stay `false`, and the camber equation stays `true`. The rename is purely mechanical. The other arguments, including the `null, null` at the end and the annotation taken from `NamedExpr`, stay as they are. Elsewhere in the project there may be more call sites using `share:`, or bare `CalculationStep` references that are now ambiguous. These still need a look, because other view models probably hit the same errors.

For tests, the main guard is the build itself, but a behavioural check is worth adding. It should confirm that the camber derivation's single step carries `IsFirstSection` as true. It should also confirm that the gate step and the limit check steps carry it as false. Finally, the gate step should still hold the bond line when a gate exists, so the line appears only once.